The villager test for owners who run out of money is unreliable. It picks the first owner who employs staff, married or not, then sets his money to zero and waits for him to lay off staff, put his property up for sale and restart with 800. A spouse shares his money, so the spouse's own update can be the one that handles the empty purse. A sale at one of his shops during the wait can also push him above zero, so the restart never happens and the check for 800 fails. The test should pass every time and still check the same behaviour.

The wage section picks the first AI-managed primary owner of a staffed workplace and builds the list of workplaces to check. Because spouses share money, that list also takes in the spouse's workplaces. The out-of-money section then narrows back to the owner's own workplaces and staff. It sets his money to 0 and runs in 0.1 steps, up to 30 times, while his money is still exactly 0. After that it expects 800, all of his property for sale or no longer his, and a lower regard from each worker he laid off.

That design can fail in two ways. With a spouse, the shared purse means the spouse's update may be the one that finds the money gone, so the owner I am watching is not the one who goes through the layoff and sale. And because money starts at exactly 0, one customer buying at one of his shops during those steps lifts it above 0. The loop then stops, the owner is no longer broke, and the check for 800 fails. Whether the test passes depends on which owner comes first and on when customers arrive.

My fix is to select, with `First`, only an owner who has no spouse. I could instead keep the couple and track both partners, but then the assertions about whose staff are let go and whose property goes up for sale get muddled. A single owner keeps them clear. With no spouse, the owned list is just his own workplaces, so the spouse branch and the separate own/ownStaff narrowing can go, and ownStaff comes straight from owned. The wage assertion, owner money minus the sum of employees times wage over owned, still holds because he pays only his own staff. For the sale issue I put him in debt at -100 rather than 0, and I make the loop run while money is at or below 0. A small sale then leaves him still in debt and still due for the reset.

One edge case: if every staffed owner happens to be married, `First` throws. That is a clear failure rather than a flaky one, but it still depends on the town's setup. The test should keep pinning down the same things: wages paid at hour 23, the reset to exactly 800, property for sale or sold, and reduced regard from each laid-off worker. I also update the comments to say why the owner is single and why he starts in debt.